The shared data classes (orders, vehicles, clients and the like) now live in the DatosWeb.Entidades namespace so a separate test suite can reuse them. This controller has to keep compiling against them. Its payment-by-document lookup also hardcodes its route name instead of following the shared endpoint naming.

Right now ObtenerPagoPorIdDocumentoAPI builds its URL by appending the literal "ObtenerPagoPorIdDocumento" to DEFAULT_API. It then POSTs an IdDocumentoViewModel through CreateRequestData. Once the entity types move into DatosWeb.Entidades, this partial of ApiController probably no longer resolves the types it uses. I'll import the namespace at the top of the file rather than fully qualify every reference, which would be noisy and easy to miss. DataManager already imports it the same way. The other partial files of ApiController still need a look, since each carries its own usings.

While I'm in this method, I'll route the endpoint through a GET_PAGO constant, in line with the other route names, so the route lives in one place. The one real risk is the constant's value: it must be exactly "ObtenerPagoPorIdDocumento", or the request silently goes to the wrong route. A test should look up a payment by document id and confirm the server answers with that document's payment rather than a not-found error.